Every mini-game test class carries its own copy of the same small helpers: hidden objects, short audio clips, screen points of world positions. The copies can quietly drift apart. The test classes should share one definition of each helper and behave exactly as they do now.

Right now MiniGames2Tests defines its own Hidden, which makes a named GameObject and deactivates it, and its own Clip, which creates a 4410-sample mono clip at 44100 Hz. Just above the boat-puzzle test it also has ScreenOf, which projects a world point through a camera and keeps x and y. MiniGames5Tests, MiniGames6Tests, MiniGames6bTests and Helpers1Tests hold near-identical copies of ScreenOf and Wired, and some of them of Clip, Obj and Objs. I am moving all of them into the static Scene class, which already provides the shared engine and camera helpers, and pulling them in with using static Scene. That keeps the call sites unchanged, so I don't have to prefix them all.

In this class I drop the three local copies. If they stayed, the class members would win over the imported ones, and the duplication would remain. Scene.Hidden now goes through Obj with active false. Its parent parameter is optional, so existing calls behave the same. Scene.Clip defaults to 0.1 seconds, which should still come out at 4410 samples. The local Audio helper stays, because it differs from Scene.Source. The existing tests, run unmodified, are the check that nothing changed.